Deleting a selection in the network diagram can fail, or corrupt undo/redo, when a link connects two selected shapes or is itself selected too. That link gets queued for removal more than once. Each link should be removed exactly once, so that delete and undo behave predictably.

The delete path gathers the links to remove into `connections` and the shapes into `shapes`. It queues one remove-connection command per entry in `connections` into `compositeRemoveItemsCommand` before the shape removals, so every link is removed while both of its ends still exist. The link list is probably built by collecting each selected shape's links plus the directly selected links. So a link between two selected shapes, or a selected link attached to a selected shape, appears more than once. The second remove command then acts on a link that is already gone, and undo would restore it twice.

The simplest fix is to take `connections.Distinct().ToList()` before queuing. This relies on reference equality for the connection objects, which still needs a look if they override Equals. Deduplicating at the point where the list is gathered would also work, but it takes several paths, and one spot at queue time covers all of them. The comment needs updating too. A test should select two connected shapes plus their link, delete, check that one removal command exists per link, and then undo to confirm the link comes back once.